The PNG decoder's TryDecode is meant to return false for any file it cannot handle, but a file whose header claims an absurd size, around two billion by two billion pixels, does not get a clean false. The row size can wrap around silently, and sizing or allocating the pixel buffer can throw exceptions that escape to the caller. Callers need a plain false here so a corrupt or hostile image cannot crash them.

Right now Decode computes rowBytes as an unchecked int product of width and bpp. With a width near int.MaxValue and 3 or 4 bytes per pixel, that product wraps, and the wrapped value then feeds the raw buffer size. The total itself is multiplied as long, but a long past what an array may hold makes the allocation throw, probably either an OverflowException or an OutOfMemoryException depending on the value. TryDecode only filters IOException, InvalidDataException, IndexOutOfRangeException and ArgumentException, so these escape. I would rather not add my own upper bound on image dimensions, because I would have to guess a limit. Making the row product checked turns the wrap into an OverflowException. I will add OverflowException and OutOfMemoryException to the filter in TryDecode so the runtime's own limits become a false. The header comment and the comment on the buffer size need to mention both.

The test should patch a known-good encoded image, setting the top byte of both the width and the height fields to 0x7f, and assert that TryDecode returns false and does not throw. That covers the wrapped row size, which now throws before the buffer is allocated.